Several commission-line calculations fail on ordinary data. A vendor comment that starts with "TBS" but has no space after the reference, or is just "TBS", throws instead of giving a reference. A sale with no dealer throws when the payment status is worked out and when the dealer multiplier is set. Product lookup by contract term ignores a field that matches exactly one product and falls through to the next field. The wanted outcome is that these cases give sensible results: the trailing reference, no dealer hold, no dealer multiplier, and the single matching product.

The PONRef getter checks only that VendorComments starts with "TBS". It then takes a substring from index 4, with a length of IndexOf(" ", 4) - 4. When no space follows the reference, as in "TBS PON123", IndexOf returns -1 and the length is negative, so Substring throws. "TBS " fails the same way. "TBS" alone is shorter than the start index, so IndexOf itself throws. I want a comment with nothing after the prefix to give an empty string. I want a reference that runs to the end of the comment to be returned whole. So the getter needs the comment to be longer than 4 characters, and when there is no following space it takes everything from index 4. The result is trimmed as before. I am leaving the PersistentAlias expression alone here, so the database side needs its own look. The summary has to say "up to the next space or the end".

The payment status branch checks Sale.CommissionPaymentStatus first. It then reads Sale.Dealer.CommissionPaymentStatus with no null check. The existing comment even notes that a sale without a dealer reaches this only when the sale itself is not withheld. In that case it throws. A missing dealer cannot carry a hold, so a null-conditional read fits best. The nullable result compared with WithholdPayments is false, and the line falls through to Assigned. That is what "no dealer hold" should mean. A separate null-check branch would work too, but it adds nothing. The comment should describe the behaviour instead of the crash.

The DealerMultiplier code near the end has the same shape. It guards on Sale and then calls Sale.Dealer.GetMultiplier. I'll guard on Sale?.Dealer instead. Without a dealer, the assignment is skipped and DealerMultiplier keeps whatever value it already had. DealerBaseAmount is still copied from BaseAmount in every case.

The contract-term lookup tries Term, then Data1 through Data5. Each field is added on top of the saved filter, and the first field whose filtered collection has Count > 1 wins. That threshold is wrong. A field that pins the term down to exactly one product is the best possible match, yet it is skipped. The lookup then moves on to a looser or unrelated field, or gives up. The fix is Count > 0 at all six checks, with First() still taken in EffectiveTill order. I considered restructuring the six repeated blocks into a loop over field names. That would be tidier, but it is a larger edit than the bug needs, so I'll keep the blocks and change only the threshold and the comment.

The edge cases for PONRef are "TBS" with nothing after it, "TBS " with only a trailing space, "TBS PON123" with the reference at the end, and the normal case with text after the reference. Null and empty comments already return empty and must keep doing so. For the lookup, a field with exactly one match must now return that product. When several fields match, the earliest field in the Term-then-Data order still takes precedence. For the dealer paths, a sale that is itself withheld stays Withheld whether or not it has a dealer.

Tests should pin these down. PONRef should return "" for "TBS" and "TBS ", "PON123" for "TBS PON123", and "PON123" for "TBS PON123 Install". A commission line on a sale with no dealer should end up Assigned rather than throwing. Building such a line should not throw while the dealer multiplier is set. A contract-term lookup where only one product matches on Term, or only one on Data1, should return that product. The other changes to the service and sale code around null sales probably need matching tests, but those live with their own classes.